When a side tutorial (one of the "jump" guides, such as the level-3 hero tip in the city view) is open and the player opens a window that triggers the guide, the overlay closes but the main tutorial list also moves forward a step. The player silently loses a main step they never saw. Closing a side tutorial this way should leave the main list exactly where it was. Two related checks also need fixing: a config `UiName` of "0" should mean "no specific window", and any non-zero skip flag should count as "skip".

Today `Cleanup2` destroys whatever overlay `_instance` holds, clears it, and always calls `AddStep()`. `TriggerNotice` calls it first so that a new step never stacks on an open overlay. That is right when the open overlay belongs to the main list, because the player has effectively moved past it. It is wrong when the overlay is a side tutorial. The instance already records that case in `mIsJump`, but `Cleanup2` never looks at it. So a side tutorial closed by an incoming window call advances the main list's `CurStep`, and the player loses a step.

The fix is to read `mIsJump` before destroying the instance and skip `AddStep()` when it is set. I have to read it first because once `Destroy()` runs and `_instance` is null, the flag is gone. I considered undoing the step afterwards, or special-casing this in `TriggerNotice`. Both are worse. The decision belongs where the step is advanced, and `Cleanup2` is already the single place that closes an open overlay before a new step is triggered. I will update its summary comment to say that a side tutorial does not advance the step. I am leaving `Cleanup` alone, since the jump cases use it on purpose to move on.

While tracing this path I also looked at the window-name guard in `TriggerNotice`. When a window is passed and `next_cfg.UiName` is non-empty, the root name must match exactly or the call is ignored. Config rows seem to use "0" to mean "no window" rather than leaving the field empty. As written, "0" is treated as a real window name, nothing is ever called "0", and any window-driven trigger for such a step is dropped. I will treat "0" like empty and reword the comment to match. It is probably worth checking the config table for other placeholder values, but "0" is the one I am confident about.

The skip flags `NoticeBootJump6` through `NoticeBootJump14` are compared with `== 1`. The comment describes them as "when this flag is 1". If a flag is ever stored as some other non-zero value, the step is shown again even though it was meant to be skipped. Changing each comparison to `!= 0` makes "set" mean any non-zero value while keeping zero as "show it". That matches a fresh program, where the flags start at zero. All nine cases follow the same pattern, so I will change every one of them and update the comment in case 6 that speaks for all of them. I should still confirm where these flags are written, to be sure no value other than zero is meant to show the step.

The edge cases are these. With no instance open, `Cleanup2` does nothing, as before. With a main-list overlay open, it still advances exactly one step. With a side tutorial open, it closes the overlay and leaves `CurStep` and `CurStepType` untouched. The `UiName` change only widens the guard for the "0" placeholder. Real names still need an exact match, and a null window is unaffected.

The test should reproduce the real scenario. Use a player at level 3 with beginner records 1 and 2, `NoticeBootJump7` at 0, and the main list on step type 3, step 0. In the main city, clicking "OutInBtn" should show side tutorial 7, because list 3 is waiting on something the player does not have yet. Clicking "knightBg" opens the hero list, which triggers the guide. The test then asserts that no overlay remains, that `CurStepType` is still 3, and that `CurStep` is still 0. That last assertion is the one the current code fails.